The bulk endpoints on the hazard service (text-file import, PostList, PutList, DeleteList) do not follow the rules that the regular single-record create, update and delete calls follow. A caller without the create, update or delete permission can still insert, change or remove hazards in bulk. Bulk update and delete also reach records outside the caller's cascade scope. PutList also writes any property name that exists on both the entity and the read DTO, even one that is not meant to be editable. Bulk operations should honour the same permissions, data scope and editable fields as the single-record ones.

Right now ImportDataFromUploadTxt and PostList map the input and insert it with no permission check. PutList builds its lookup from the plain `_repository.GetQueryableAsync()`, matches the incoming DTOs against it, and copies each name in `Props` onto the entity by reflection. A name is copied whenever it exists on both `Hazard` and the DTO type. DeleteList maps the incoming `HazardDto`s straight to entities and hands them to `DeleteManyAsync`. So nothing limits these calls to the create, update or delete policy, or to the caller's cascade scope. Any property on the read DTO, including ones the create/update DTO leaves out, can be written.

I'll start each method with the matching CrudAppService check: `CheckCreatePolicyAsync` for import and PostList, `CheckUpdatePolicyAsync` for PutList, and `CheckDeletePolicyAsync` for DeleteList. Those are the checks the single-item paths already use, so I'm not inventing new permissions. For scope, I'll run the queryable through `_commonAppService.FilterByCascadeIds` with `flagCascadeId`, which is probably how the filtered reads in this service already limit data. Reusing it keeps bulk and single access consistent. In PutList the filtered query replaces the raw one, so DTOs outside scope simply find no match. In DeleteList I'll keep only the items whose Id appears in the filtered query. Items outside scope are dropped quietly, not raised as an error, which matches how PutList ignores them. The editable-field rule becomes an extra condition: the property must also exist on `CreateUpdateHazardDto`. That makes the create/update DTO the single list of writable fields.

The same pattern belongs in the sibling services (RiskSource, Location, Supervision and probably others), so I'll apply it uniformly. Tests should pin down four things. Each bulk method rejects a caller who lacks the relevant permission. PutList and DeleteList leave out-of-scope rows untouched. A `Props` entry that exists only on the read DTO is not applied. In-scope, permitted calls behave as before.